The pickups, inventory and trader tests for the first level are a single scratch method. It walks the player along the pickup row, takes damage, opens the inventory and the trader, and prints player state and the GUI screen to the console, but it asserts nothing. It cannot fail on a regression, and it leaves game statics behind for whatever test runs next. I want named tests with real assertions: pickups give what their kind promises and a health pack respawns; inventory items can be cycled and used; and the trader sells for money, refuses what the player cannot afford, and buys back.

Today the test class has one method, Scratch. It resets the engine and re-runs the type initializers of GameStatus and LevelStatus by hand. It registers the scenes, clicks "New Game" and waits for Island_1. Then it walks to each pickup at z = -4, from x = 4 up to x = 28, and calls Dump after each one. Dump prints position, hit points, armor, lives, money, clips and inventory, along with every GUI line and any exceptions, and then clears the exception list. Nothing fails unless something throws outside a frame. Its WalkTo and Until helpers are private copies, and the save/load tests carry the same copies. I want that common setup and walking code to live in one shared helper that both classes use. Each class would then implement IDisposable and have the helper forget the level state afterwards. The doors test probably shows why that matters: an interrupted fade or a different game type left in statics breaks the next test's level.

I'll split the scenario into three facts, each starting its own new game. The first covers the pickup row. At x = 4 the health pack has to still be there after I walk over it, because the player is at full health. The Armor object also stays at x = 7, probably because armor is already worn. The life pickup adds one life and shows "Lives + 1". The money pickup brings levelScore to 50. The medkit message appears, and the inventory then holds medkits, canned food and painkillers in amounts 2, 1 and 1. Ammo brings the M4 to 5 clips, and the weapon pickup brings the pistol to 4 clips while the Pistol object remains.

To test healing, the scratch code applied 60 points of Bullet damage. With armor on, that loss gets softened, so the expected numbers depend on the armor. I'll use a Fall DamageInfo instead, which armor does not reduce. I'll first step away to x = 6 so the pack isn't picked up again mid-fall, then walk back and expect hit points between hit + 25 and hit + 28. The small upper slack allows for anything that restores health over the walking frames. The old pack reference then has to compare equal to null. A new "HealthPack(Clone)" must appear within 1200 frames, which replaces the fixed 1100-frame wait, and the "PickupRespawn" sound must play.

The second fact walks only as far as x = 19, then opens the inventory. It checks that NextItem goes from Medkit to Canned food to Painkillers, and that two PreviousItem presses come back to Medkit. After a fall, using the medkit should add 50 to 51 hit points, show "Health + 50" and leave slot 0 empty. Moving to the painkillers and using them should show "Painkillers used", and Time.timeScale should drop below 0.3 within the wait.

The third fact walks the pickup row only as far as the money pickup. It then turns north to z = 0 and goes west to the trader at x = -10, so the return trip doesn't cross the other pickups. The trader screen must show "Money: 50". Clicking armor has to give "Not enough money!". Buying canned food leaves 30 money and one can, and plays "Purchase". Selling the pistol from the Weapon tab should clear hasWeapon and bring the money to 240. After Exit, showShop must be false.

Every fact ends with an empty Engine.exceptions. I look inventory slots up by item name, because hard-coded indices would break if the builder's order ever changed. Index 0 stays only for the medkit, which the assertions already treat as first. The Until helper has to return the condition's final value, so that a timeout fails the assert instead of passing silently.